The client's mapping configuration is written against AutoMapper's old static setup API. Maps are registered one by one through the global `Mapper`, members are resolved with `ResolveUsing`, and after-map hooks are attached by walking every registered type map afterwards. The AutoMapper version we are moving to no longer supports this, so the mapping code does not build. All task, token, update, user and contact mappings need to be declared through the configuration that is passed into initialization. Mapped objects must come out exactly as before, including the full-name formatting and the dynamic-property setup.

Right now each `Register…Mapping` method in this partial `MappingConfig` class takes no arguments and calls `Mapper.CreateMap` directly or through `CreateMapAndReverseMap`. The `CreateMapAndReverseMap<TClient, TDto>` helper does the same in both directions. The online, offline and manufacturer-manager user maps compute `FullName` with `ResolveUsing` and `UserDisplayTextFormatter.FormatUserName`. `RegisterEnsureForIHaveDynamicPropertiesClasses` runs last. It calls `Mapper.GetAllTypeMaps()` and, for every map whose destination implements `IHaveDynamicProperties` or is an `IEnumerable<IHaveDynamicProperties>`, attaches an action through `AddAfterMapAction` that calls `EnsureDynamicProperties` on the result or on each item.

The newer AutoMapper expects every map to be declared inside the `Mapper.Initialize` lambda, on the `IMapperConfigurationExpression` it hands in. The static `CreateMap` is gone, and so is mutating type maps after the fact. The initialization code is already changing so that all registrations run inside that lambda and receive its `m`. Each method in this file therefore has to take an `IMapperConfigurationExpression cfg` and call `cfg.CreateMap`, and `CreateMapAndReverseMap` has to take and forward `cfg` as well. The other partial files, such as the document and composed-device mappings, get the same treatment.

For the dynamic-property hook, I can't keep enumerating type maps, because they don't exist yet while the configuration is still being built. `cfg.ForAllMaps((map, mapping) => …)` is the right replacement. It hands me the type map so I can keep the existing `DestinationType` tests, and it hands me the mapping expression so I can add `AfterMap` with the same bodies. A side benefit is that the hook no longer depends on being called after every other registration. It is applied when the configuration is built, so it should cover every map. The old version only saw the maps that already existed when it ran. The body of each branch stays as it is: the `as` cast to `IHaveDynamicProperties`, and the foreach over `(IEnumerable)to`.

`ResolveUsing` with a plain source lambda becomes `MapFrom` with the same expression. For `FormatUserName` on `s.User` fields, I expect it to behave the same. The difference worth noting is that `MapFrom` may guard against a null `s.User` where the resolver would have thrown. I'll keep the `AfterMap` calls that set `IsOnline` to true or false unchanged.

Several lambdas still call the static `Mapper.Map` at mapping time. Examples are `RelatedInquiryTaskDto`'s `ConstructUsing`, the `TaskDto` recipients `AfterMap`, and the `ManufacturerManagerDto` construction and manufacturer `AfterMap`. Those run only after `Initialize` has finished, so I'll leave them alone for now instead of threading the resolution context through every one. The `Include<…>` chain on `TaskDto` also stays as it is. The `using` directives for Assortment, AuditTrail, Certificates, Changes, DynamicMapping, QuickSizer, Synchronisation and TaskEvents seem to be unused here, and I'll drop them while I'm touching the file. The other mapping files need the same signature change, and every call site has to pass the expression.

Tests should check several things. Calling `Mapper.Configuration.AssertConfigurationIsValid()` should succeed, or at least initialization should complete without exceptions. Mapping an `OnlineUserDto` and an `OfflineUserDto` should give the formatted `FullName` and the right `IsOnline`. A `ManufacturerManagerDto` should carry its user fields, `ManufacturerName` and `Manufacturer`. A `RelatedInquiryTaskDto` should map through its inner `InquiryTask`. Finally, mapping to any destination that implements `IHaveDynamicProperties`, or to a collection of such items, should leave the dynamic properties ensured, both for a single object and for every element of a list.